When a unit is sent to the world origin (0,0) with Move_SpeedPos, it never moves. The default zero vector is being read as "no target", so the unit does not travel there and is never marked as stopped. A unit sent to (0,0) should reach that point and come to rest exactly like any other target. Separately, the pivot setter ignores its lockPos argument and should respect it.

Right now the per-frame movement only steps toward moveTarget when moveTarget != new Vector2(). The zero vector does two jobs: it means "no point target" and it is also a real coordinate. Move_SpeedPos(speed, Vector2.zero) therefore leaves moveTarget equal to the sentinel, and the MoveTowards branch never runs. Another option is a different sentinel, such as NaN or a huge vector, but that is fragile with equality checks and Vector2 math. A separate hasMoveTarget boolean is clearer. Move_SpeedPos sets it, LastsMove_SpeedDir clears it because direction moves have no point target, and the arrival branch clears it along with zeroing moveTarget and moveSpeed and setting IsMove to false. Other places that assign moveTarget probably need the same handling and are worth a quick search.

A test should spawn a unit off-origin, for example Gold at (1,1), move it to Vector2.zero, run enough frames, and assert that it sits exactly at zero and that TIsMove() is false. Unrelated but nearby: the pivot setter calls UpdatePivot() and drops its lockPos parameter. I'll pass lockPos through.